When the auto-roster solver relaxes a hard requirement, the relaxed rule is scored as an Exponential kind, which earns no penalty. A relaxed rule that is broken goes unnoticed. It should score as an ordinary linear weighted violation so that solving moves toward a feasible roster. The test helper also needs to open problems with other contracts and cover.

Today, when Relax is called on a Hard requirement, it switches the requirement to Exponential. PreCalculateScores only handles Linear, Quadratic and the other listed kinds, so an Exponential requirement only logs a warning and stores 0.0. Relaxed hard rules therefore stop steering the search. I plan to relax to Linear with weight d, remove the Exponential enum member, and give Linear the rank 6 in KindRank that Exponential had. Keeping Exponential and adding a scoring branch for it would be a new penalty shape that nothing else needs.

For the test, the shared OpenAsync helper in the MenuToolbar test fixture always writes the MaxTot weight-10 contract with the default cover. I am adding optional contract and cover parameters, with those old values as defaults, so existing callers are unaffected. The solve-dialog test can then open hard rules with no weight plus a D cover requirement each day. It should assert the starting penalty of 700, a final penalty of 0, and IsFeasible after each algorithm runs.